When a player reaches the DeckSelect step of the tutorial, right after the gacha, the area screen should show area 1's next location and walk the player's character over to it before the quest tutorial's fingers take over. Today that walk is not checked, and the tutorial test starts from a deck that lacks the character the gacha just gave. A regression in the map's walk-on could go unnoticed. The flow should be exercised from the state a real player is in, so that the route through DeckSelect, Quest6th and Town stays reliable.

The DeckSelect tutorial test currently sets the step to DeckSelect and marks quest 2 as cleared. It then goes straight into PlayTheTutorialsQuest on the area. It never gives the user the character drawn in the gacha, although the comment claims "the deck as the gacha's character left it". So the deck holds only the hero card. Nothing waits for the area's map to settle either. A real player arrives with a second card in deck slot order 1. The area should then list two locations and walk the character to the newer one. The test skips that whole stretch.

I am changing the user setup to match the real state. I deep-clone the first card and give it ucId "2", cId and modelId 10200100, and heroFlag 0. Then I append a unit for it to the first deck at order 1. Cloning an existing card keeps every other field the save loader expects, so I don't have to build a card by hand. After loading, the test should wait until two UI_AreaLocation components exist. It should also wait until the "Map/3D Root/Character Adjust" transform sits within 100 units of the second location's localPosition. A distance threshold is better than exact equality because the walk is animated and can stop slightly off the target. If the area code does not yet walk the character on at this step, that behaviour needs work too. I still need to check the area's tutorial handling for that.

The final Town assertion currently looks up a fixed path, "Map/3D Root/UI_AreaLocation(Clone)0/UI_Finger(Clone)". Once the area has held two locations during the same run, the clone names and suffixes after the reload may not match that path. I'll instead find any UI_AreaLocation and look for a "UI_Finger(Clone)" child under it. The existing Assert.Single on UI_AreaLocation still makes sure area 1 has exactly one location at that point. Together the two checks pin down the same fact without depending on names.

The comment gets rewritten to describe the walk, the fingers, and the ally's talk being read by taps over the finger. ReadTheTalk may need to tap through the finger overlay, which I still need to check. The test should pin down four things: two locations appear at DeckSelect, the walker arrives at the second, the steps advance to Quest6th and then Town, and the finger ends up on area 1's single location.